Several time-conversion helpers in ZalbeRel hold their values in throwaway locals with vague names like `time1` and `seconds1`. This makes the code harder to read than it should be. I'd like it tidied so the intent is obvious, with no change to what any helper returns or throws.

The seconds-to-text helper builds a TimeSpan into `time1` only to call ToString(TimeFormat) on it on the next line. DecimalTimeFromSec does the same thing before converting TotalHours to decimal. Neither local adds anything, so I'll return the expression directly. The parsing path that handles text without a decimal point reads the digits into `seconds1`. That value is the total number of seconds, which gets split into minutes and seconds, so the name misleads right beside the `seconds` string variable it feeds. I'll rename it to `totalSeconds`. I'm keeping the `% 60` and `/ 60` arithmetic and the existing comments about Convert.ToInt32 throwing and three-digit minutes.

This is a pure refactor, so no behaviour change is wanted. I'm not fixing the noted minutes-of-100 mismatch here. Existing tests should still pass unchanged. It's worth confirming they cover DecimalTimeFromSec, the seconds-to-TimeFormat conversion, and the digit-only parse that splits into minutes and seconds, including non-digit input that throws.